The startup code that reads the database type and the marker portfolio/strategy/version setting is out of step with the shared types it uses. The MySQL member of ServerDataBaseType is now spelled Mysql. Startup should also stop fetching the portfolio code and strategy name from the server. The marker setting should be stored with just its three IDs, and a "MYSQL" value should still select MySQL.

Today, when the database variable is "MYSQL" (in any case), the code sets CommonClass.ServerDBType to ServerDataBaseType.MySql. The enum member is now Mysql, and the date-filter code elsewhere is switching to the same spelling, so I rename it here too. Nothing else about the mapping changes. In the marker branch, the code splits the value into portfolioID, strategyID and versionID. It then builds a join over DTSUserPortfolioStrategyTable, DTSStrategyListTable and DTSPortfolioTable and calls GetSalesUserPSVData on a DTSUserPortfolioStrategyTable, passing CallBackClass.ClientSession, to fill portfolioCode and strategyName. Only after that does it assign CallBackClass.MarkerInfoSMPSV.

I could port that lookup to the query helpers the new dialogs use. Instead I drop it. The existing comment already says that when no row matches, psv is stored with only the three IDs, so downstream code probably has to cope with an empty portfolioCode and strategyName anyway. Still, I need to check every reader of MarkerInfoSMPSV.portfolioCode and strategyName. If any of them needs real values, it should resolve them when it needs them. Once the lookup is gone, EscapeSql may have no callers left here, so that needs a look too. A test should check that a "MYSQL" value gives Mysql. It should also check that a marker value yields a MarkerInfoSMPSV holding exactly the three split IDs and making no server query.